Once an overspeeding train crashes, it keeps crashing on every later frame. The locomotive turns another 20 degrees each frame while the speed and rotation conditions still hold. A train should crash only once and then stay in its crashed pose.

Today the overspeed check in MainGameplay runs on every frame. It fires when train.speed_limit is at least 50 and train.speed is above limit+25. If the locomotive and the second carriage also differ in rotation y by more than 0.02, it calls tempTrain.transform.Rotate(0,20,0). After the first crash nothing changes that would make the check fail. The speed stays high and the rotation gap is still above 0.02. So the next frame rotates the locomotive again, and this repeats.

The simplest fix is to gate the whole check on the existing trainCrash flag, so the crash branch cannot run a second time. I could instead tighten the rotation threshold or clamp the speed, but that only hides the repeat. I still need to confirm that trainCrash is actually set to true inside the crash branch, and that it is reset when a new run starts. The test should trigger a crash, then advance one more frame. It should assert that the locomotive stays at 20 degrees and the second carriage stays at 60.